A statement's text span only records its start and end line numbers. The member-list context detection needs the exact column and line where the statement around the caret begins and ends. With that, callers can locate it precisely and tests can check it, for example that the statement after "dual;" starts at column 0 of the second line.

TextSpan today has one constructor that takes startLine and endLine, and it exposes only those two values. The new context detector finds a statement's first and last tokens from positions shaped like Point. It has nowhere to put a column, so EntireContext.StatementSpan cannot tell a caller where on a line the statement begins. I am adding a second constructor that takes two Points, with X as the column and Y as the line, both counting from 0. It fills StartLine and EndLine as Y + 1, so existing readers of the 1-based lines keep working, and it keeps the Points as Start and End.

The old constructor sets Start and End to Point.Empty. That means "unknown" looks the same as a real (0,0) position, which I accept for now. Callers that build spans from lines are unaffected. A test should check that a second statement's StatementSpan.Start is (0,1), and that StartLine comes out one higher than the point's Y.